In the makeover studio, leaving before the first pony has finished loading goes wrong. Pressing Cancel that early, or saving the working look before the generator exists, hits objects that are not there yet. The studio then fails instead of returning to the city, and the saved look is at risk. Leaving early should behave like leaving a session where nothing changed. Cancel should still mark that the player was in the studio, save the game and go back to the city. The pony's saved look should stay exactly as it was.

Right now the method that writes the working colours into the active pony's save entry always finishes by assigning `customizedPonyLook` from `generator.GetConfig()`. If the player leaves before the first load, `generator` is still null, and that call fails. `CancelButtonClick` has a similar problem. It calls `ChangeConfig` five times, for hair, tail, blanket, tattoo and glasses, to reapply the saved parts. Each call starts a rebuild, and before the first pony is built those rebuilds have nothing to work on. These calls probably reach the missing `pony` or `generator`. Either way, the fault stops the rest of the handler, so `wasInMakeoverStudio` is never set, `SaveGame` never runs and the level never changes.

I'll guard each spot at the point where it is used instead of disabling the buttons while loading. In the save path, a null `generator` means no prepared config exists, so I skip only that one assignment and leave the saved look untouched. The colour fields above it still get written, which is fine. In Cancel, I wrap the five `ChangeConfig` calls in a check on `pony`. If no pony exists, nothing has changed and there is nothing to roll back. The flag, the save and `Application.LoadLevel` stay outside the check so they always run. Guarding inside `ChangeConfig` itself would also work, but it would hide real misuse in other callers. I still need to check whether `pony` and `generator` can get out of step, for example `pony` set while `generator` is null. The Cancel path leans on that.

A test should press Cancel and trigger the save before loading finishes. It should check that the city loads, that `wasInMakeoverStudio` is 1, and that `customizedPonyLook` matches its earlier value. A second test should cover a normal session afterwards and confirm it still saves the generator's config.